Several Excel import forms still open workbooks with a hard-coded Jet 4.0 / Excel 8.0 connection string, so they only read the old .xls format and fail on .xlsx files. One import form already handles .xlsx correctly. Every Excel import should accept both formats in the same way, with one consistent connection setup.

In this file, both the ADOX catalog lookup of sheet names and GetDataTableExcel build the same literal connection string: Microsoft.Jet.OleDb.4.0 with "Excel 8.0;HDR=Yes;IMEX=1". Jet cannot open .xlsx, so these paths break on any modern workbook. The form frmLayThongTinHanCheQuyenTuExcel already has a GetExcelConnectionString helper. For a ".xlsx" extension it returns the ACE.OLEDB.12.0 / "Excel 12.0 Xml" string, and otherwise it returns the Jet string. Both keep HDR=Yes and IMEX=1, so header and text handling stay as they are. One other form has its own private copy of the same helper.

I'd rather make that helper internal and call it everywhere than paste another copy into each form. So I'll change both call sites here and the matching ones in the other import forms, and delete the duplicate private copy. The extension check is lowercased, so ".XLSX" also matches. Files with any other extension still fall back to Jet. The ACE provider has to be installed for .xlsx to work. Tests should cover sheet listing and data reads for both .xls and .xlsx, including an uppercase extension.